The paid revive is only checked in an SDK test that builds the revive board on placeholder objects, outside any real battle. No test shows what a paid revive does in an actual lost level. It should restore the hero to full HP, resume time, add two cure bags and close the board. The next defeat should offer the 2 yuan revive instead of the 0.1 yuan one, and declining that should still show the fail board. Both paths matter because they involve real money.

The battle test loses the second level and checks a few things. The revive board appears. An unpaid answer to the first revive leaves `m_isBuyIng` false and keeps `ButtonFirstReborn` enabled with the hero at 0 HP. `ButtonEnd` then shows the fail board and the fail count rises. The paid first revive is covered only in the SDK test, which attaches `BattleUIManager` and `ReBornManager` to placeholders and calls `ClickButton(33)`. That proves the pay callback grants cure bags, but not that the hero really comes back inside a running battle.

I want the paid path inside the existing battle test, between the unpaid answer and the decline. I record the count of item 403, set `PaySdk.Paid` to true and click `ButtonFirstReborn`. After half a second I reset `Paid` to false so the later decline stays unpaid. Then I assert:
- the board is destroyed (Unity's null comparison);
- the hero has 600 HP;
- `Time.timeScale` is 1;
- there are two more cure bags.

Next I let the battle run, with a 600 second cap, until the hero probably dies again and a new board appears. On that board `ButtonFirstReborn` should be inactive and `ButtonReborn` active. That replaces the old `GameFirstReBorn` preference check with behaviour the player sees. The rest of the test keeps declining on this second board, so the fail count check still applies. The revive part of the SDK test goes, and the test is renamed to match.